Enemy firing code still casts every spawned bullet back to Rigidbody after Instantiate. The clone already comes back with the prefab's type, so the cast is redundant clutter. Tidy the rifle and other firing paths without changing how bullets spawn or fly.

In EnemyBehavior, both firing branches (the one after the hit.collider.name print and the Weapon.Rifle branch) spawn a bullet at BulletSpawnPoint with Instantiate and then apply "as Rigidbody". Then they set velocity toward hit.point at 100 and rotate the bullet to face that velocity. Bullet is probably declared as a Rigidbody, so the generic Instantiate overload already returns a Rigidbody. That makes the cast noise. It can also hide problems: if the field type ever changes, "as" quietly gives null and fails later at bullet.velocity, where a plain assignment would fail at compile time.

So I drop the cast and leave the spawn arguments and the velocity and rotation lines alone. I need to confirm that Bullet really is typed Rigidbody, or the call won't compile. The same cleanup applies to DroneSys, VehicleAI, HandleShooting and bulletRotation. A check should confirm that enemy bullets still spawn, travel at the same speed and face their direction of travel.